Calling ResetFlags on PVPMultiplayer has no effect, so state from a previous match or challenge carries over into the next one. After a game or a declined challenge, the player should start from a clean waiting, challenge and room state. Otherwise later challenges and room joins misbehave.

ResetFlags in PVPMultiplayer currently has an empty body. Any caller that expects it to wipe the state of the last match gets nothing back. The fields wait, challengeAccepted, startTimer, kickedFromRoom, goToDeckSelectionScene, rejectOtherChallenges and playerJoined keep whatever values the previous session left. A stale challengeAccepted or rejectOtherChallenges would probably make the next challenge be ignored or refused. A leftover goToDeckSelectionScene or startTimer could push the player forward without a real match. I'm filling in ResetFlags so it puts these back to their idle values: all the booleans false, and playerJoined null. I prefer that over clearing fields piecemeal at each call site, because callers already go through this method.

The other stubs nearby, such as LeaveCurrentRoom and GameEnd, still need a look to see whether they should call ResetFlags. I also need to check where these fields are declared and what type playerJoined has. A test should set every flag, call ResetFlags, and assert that each one is false and that playerJoined is null.